The invite-friend button can end up "stuck" as pressed. If a player presses on it, drags off, and releases elsewhere, the pressed state survives. A later release over the button then fires the invite animation without a fresh press. A release off the button should cancel the press.

On mouse down, `onIt` becomes true when the GUITexture hit-tests the cursor. On mouse up the code checks the hit-test first, and only then checks `onIt` in a nested if. A release outside the button therefore falls through with nothing done, and `onIt` stays true. The next time the mouse is released over the texture, `buttonAnimation` starts even though the press began somewhere else. I'll fold `onIt` into the release condition and add a final branch. That branch clears `onIt` on any other mouse-up. The order matters: the more specific branch has to come first, so a valid release still animates instead of the general release catching it and only resetting the flag.

Other buttons follow the same press/release pattern. One sibling script gets the same cancel-on-release branch. The yes/no dialog elsewhere now also requires `onYES`/`onNO` before acting. The remaining button scripts are probably worth a look too. A test should check three cases. Pressing off-button and releasing on it does nothing. Pressing on-button and releasing off it resets `onIt`. A normal press and release on the button still animates once.